The scheduler's exchange task code no longer builds against the current data-exchange library. `ExchangeClientControl` is now a class rather than a namespace. The exchanger's action descriptor is a type nested in `MainExchanger`. The finish-state enum uses new member names. Because of this, the task's progress relay, its maximum-value bookkeeping and its finish-state-to-run-result mapping fail to compile. I want the task to build against the library again. Progress reporting should keep working, and every finish state should still map to the scheduler's run result: failed, cancelled, success, or finished-with-error.

Right now the file imports `Quaretix.InShop.DataExchange.ExchangeClientControl` as a namespace. That no longer works, because it is a type whose nested members we rely on, so the import has to become a `using static`. The file also writes a bare `ActionInfo` for the exchanger's action objects returned by `ActionsHelper.findActionInfo` and `_ExchangerActions.FindGuidDeep`. Meanwhile it fully qualifies the scheduler's own `Quaretix.InShop.Modules.Scheduler.ActionInfo`. With the exchanger type now nested as `MainExchanger.ActionInfo`, the bare name no longer points at it. The `Quaretix.InShop.UI` import also appears to be unneeded now, so I am dropping it. I still need to confirm nothing in the file depends on it.

I'm flipping which `ActionInfo` gets qualified. The exchanger's one becomes `MainExchanger.ActionInfo`, reached through the existing `Quaretix.InShop.DataExchange` import. The scheduler's one becomes plain `ActionInfo`, resolved from the `Quaretix.InShop.Modules.Scheduler` using. I could have added `using static ...MainExchanger` as a sibling file does. I'm avoiding that because it would pull `ActionInfo` in from two places and make the bare name ambiguous again. I do need to check that `ExchangeClientControl` has no nested `ActionInfo` of its own, since the static import would bring that in as well. The logic around these lines stays as it is. `_lastPhase` still takes the scheduler action's `Name`, and only a `MaxValue` of zero or less gets replaced.

For the finish-state switch, the old members map onto the new ones as follows. `NotCompleted` becomes `UNDEFINED`, `Aborted` becomes `ABORT`, `Cancelled` becomes `CANCELLED`, `Successful` becomes `SUCCESS`, and `Warnings` becomes `WITHERRORS`. Each keeps its previous `TaskRunResultEnum` target: FAILED, FAILED, CANCELLED, SUCCESS and FINISHEDWITHERROR. The old `Error` case has no counterpart that I'm writing, so I'm removing it. If the new enum does carry a separate hard-failure member, that member would fall through to `default` and report UNKNOWN instead of FAILED. I need to check the enum's full member list before I settle on this. The comment above the switch talks about OtherError and SuccessWithErrors, which do not match the values returned. I'm leaving it for now, but it may deserve a touch-up.

A test should feed every `EnumFinishState` value through the mapping and assert the expected `TaskRunResultEnum`. That way any member that silently lands on UNKNOWN gets caught. A smaller check should confirm that a progress event resolves to the exchanger action and then to the scheduler action's name.